When the service is unreachable or returns an empty reply while a drawing is being uploaded, the client crashes instead of treating the upload as refused. The same happens if the reply to deleting the old version is empty in overwrite mode. A missing or empty reply should count as a failed insert. The already-stored copy should then be cleaned up and the previous drawing kept, so the user gets a normal failure rather than an exception.

After storing the file, the upload code calls ProjectAPI.insertUploadFileInfo and passes the result straight to JsonConvert.DeserializeObject. It then calls .code.Equals on the parsed object. Unlike most API replies in this class, nothing checks the result first. A null string makes the deserializer throw, and an empty string deserializes to null, so the .code access fails. The later deleteDWGFilePhysically reply has a similar gap: it is checked only for null, so an empty reply still parses to null and the code check throws.

For the insert, I want a missing reply to take the existing refusal path. Per its comment, that path deletes the stored copy again. So I coalesce the reply to an empty string before parsing and test the parsed object for null together with the code check. A null reply, an empty reply, or a literal JSON null then all fall into the else branch. I prefer this over wrapping the block in the usual emptiness guard, because the guard needs a separate else that would duplicate the cleanup. For the physical delete I match the check used elsewhere: not null and not empty. Old versions are still removed only after the insert is accepted, so a failed insert leaves the previous drawing alone. The other query and plot-to-PDF calls elsewhere get the same treatment.

A test should run the upload with the service address pointed at a closed port, while the NAS stays reachable. It should check that the upload does not throw, that it reports failure, that the stored copy is removed, and that the prior version still exists.